In the loop that builds a SchemeDesc for each neighbour of an enemy, the locals `index2` and `s` don't say what they hold. That makes the spawn code harder to read. They should get descriptive names, and the behaviour must stay exactly the same.

The loop goes through each Side2D and takes the adjacent cell with `index[side]`. It skips cells where `EnemyView.IsOutofBoard` is true. For each remaining cell it builds a SchemeDesc whose side is `SchemeTypeUtils.GetSide(enemy.Direction.Invert())` and whose position string is formatted from the cell's X and Y. Then it adds that SchemeDesc to the list. The comment above the construction calls these cells neighbours, but the local is `index2`, which reads like a second index rather than the adjacent cell. I'll rename it `neighbour` and rename `s` to `scheme`.

This is a rename only. The bounds check, the inverted direction, the "1:x{0}:y{1}" format string and the order of additions all stay exactly as they are. Both locals live only inside the loop body, so nothing outside the loop needs to change. No new test is needed. Any existing checks on the generated scheme list should still pass untouched.